The trading enums (order type, time-in-force, side, price type and others) carry many alias names that share a value with a real member. Because of this, an enum value's printed name is ambiguous, `Enum.GetValues` returns repeats, and the same kind of order is spelled several ways across the code. The aliases are being dropped so that each value has one name. The trade-ticket code still uses the old spellings and has to use the canonical member names instead. Every order type and TIF must behave exactly as it does today.

This ticket code uses alias spellings in several places. The switch that decides whether the TIF and stop-price controls are enabled names `OrderType.MarketClose`, `Stop`, `MarketToLimit`, `MKT_ON_OPEN` and `LMT_ON_OPEN`. The TIF expiry switch names `GoodTillCanceled`, `GoodTillDate` and `ImmediateOrCancel`. The two capsule builders that copy `Price` into `Price2` for stop types name `OrderType.Stop`. The error call in the catch block names `IntException`, `Warning` and `ErrShowDetails`. Once the enums keep only one name per value, none of these references will compile.

The fix is to point each reference at the member that keeps the value: `MOC`, `StopMarket`, `MTL`, `MOO`, `LOO`, `GTC`, `GTD` and `IOC`. For the error call, the replacements are `Error`, `Medium` and `ShowToUser`. I could leave the aliases in place and mark them obsolete. I'm not doing that, because the duplicates themselves cause the trouble. Another file loops over `Enum.GetValues(typeof(OrderTimeInForce))` to build the TIF list, and an alias would put a duplicate entry in that list. `ToString` on a flags value can also return whichever name it happens to pick.

The risk is that a renamed label stands for a different value than the old alias did. The TIF and order-type mappings follow the pattern used in the other files, but I still need to confirm each old alias had the same numeric value as its replacement. This matters most for the `MTErrorObj` enums, where the new names are not obviously the same as the old ones, so I want to check their values before I call the change behaviour-neutral. Each switch also has to keep its case labels distinct; C# rejects duplicate values, so the compiler will catch any collision. Any other file that still uses an alias will fail to build, and each of those needs the same treatment.

Tests should check three things. First, each order type still enables or disables the TIF and stop-price controls as before: market, MOC and MOO/LOO disable both, and the limit and stop groups disable only the stop price. Second, GTC, GTD, IOC and AllOrNone still get the `MaxTIFDays` expiry. Third, `StopMarket` and `StopLimit` capsules still carry `Price` into `Price2`. A further test could assert that `Enum.GetValues` returns no duplicate values for these enums.